The coin particle sprites spawned by the particle script never go away. Each time one is triggered, the sprite animates toward the top-left of the screen while shrinking to zero scale and rotating. After that it stays in the scene as an invisible object. Repeated triggers keep adding more of these leftover objects, which wastes memory and processing over a long session. Each sprite should be removed from the scene once its fly-away animation has finished. The visible animation and the coin payout should stay exactly as they are.

The script has three similar routines, one for each object: obj, ob2 and ob3. Each logs "partical" and then starts three iTween animations. MoveTo goes to local (-243, 600, 0). ScaleTo goes to zero over 0.3 seconds. RotateTo turns to 180 on z. In the first routine the move and rotate take 0.3 seconds; in the third they take 0.2. Only the first routine calls GameManager.Instance.IncreamentBalance(50). Nothing ever destroys these objects, so each one lingers at zero scale after its tweens end and builds up over time.

I'm going to call Destroy(target, 0.3f) right after the ScaleTo in each routine. The delay matches the longest tween on that object, which is the 0.3-second scale in all three, so the object is removed only after it has fully disappeared. A completion callback would tie the removal to one particular tween, and I'd have to choose which one. Counting instances would add bookkeeping. A timed Destroy is simpler and matches the fixed durations already used. It also takes any iTween components on the object down with it. I still need to check whether anything else holds references to these objects, such as a pool or a parent list. If something does, a destroyed reference would cause errors there.

For testing, I'd trigger each routine and confirm that its object is gone shortly after 0.3 seconds, and that the tween visibly completes first. I'd also confirm the balance still rises by 50 per enable. Repeated triggers should leave no growing set of hidden sprites in the hierarchy.